When I close a dictionary that has unsaved changes and answer Yes to saving, the dictionary is closed even if the save fails or I cancel the file dialog, so my edits are lost. It should stay open in that case. Dictionaries opened last time should also reopen at startup.

Today the Yes branch of the close prompt calls SaveDictionary(dic), ignores what it returns, then removes dic from DictionaryList and sets dictionaryListDirty. The comment there admits the dictionary goes away even when the save returns false or the dialog is cancelled. SaveDictionary already returns isSaved, so the fix is to check that value and return early, keeping the dictionary in the list. A successful save should also clear the modified state through dic.SetIsModified(false), so a later close does not ask again. That fits ShouldSave, which the tests show depends on IsModified.

The constructor also gets a LoadLastOpenedDictionaries call next to LoadLastOpenedLibraries. Its body and how it stores the list still need a look. A test should pin down that a failed or cancelled save leaves the dictionary open and still modified, and that a successful save clears IsModified.